The scanner serial code for building command packets and reading image replies uses throwaway local names: `a`, `h1` and `h2` for the packet checksum and its two bytes, and `data2` for the image payload sliced out of each received chunk. Anyone checking the wire format has to work out what each variable means, and the existing comment on the checksum example refers to those cryptic names. I want these locals renamed so the code says what it holds. Packet bytes, checksum math and received data must stay exactly the same.

Two methods in the scanner class build the same seven-byte command. Each has a length byte of 0x05, a module id of 0x18, the op id, the op code and the data byte, followed by a two-byte value. That value is computed as 0x10000 minus the sum of the five bytes, then split into a high byte by shifting right 8 and a low byte by masking with 0xff. The comment above the first copy already calls it a checksum and works an example: C0/09/01 sums to 0xE7, which gives 0xFF19. But the variables are `a`, `h1` and `h2`, so the reader has to map them back to the comment. In the receive loop, whenever `receiveBuffer` holds at least 13 bytes, everything from offset 12 onward is copied into `data2` and appended to `receiveCharactors`. In that context the array is the image payload beyond the reply header, and the name says none of that.

I will rename `a` to `checksum`, `h1` to `checksumHigh` and `h2` to `checksumLow` in both packet builders. I will also reword the example comment so it uses the new names while keeping its numbers. `data2` becomes `imageBytes`. The order of the array literal must stay high byte then low byte, since that is the wire order. I will keep the expressions exactly as they are, including the int arithmetic and the casts. One alternative the duplicated code suggests is pulling the checksum into a shared helper. That would change structure rather than naming, so I am leaving it for a separate step to keep this change trivially reviewable.

Other files in this pass get the same kind of cleanup. The XModem communicator local becomes `communicator`, the foreach variable over the send-key names becomes `sendkey`, and the control-code form's loop indices are swapped so that `row` and `col` match how they index the jagged arrays and the table layout. None of that interacts with this file. I will leave `receiveCharactors` and the `dw` prefixes alone for now, because apart from the locals `dwLength` and `dwModuleId` they are declared outside these lines and I have not checked their reach.

Nothing here changes behaviour, so the useful test pins the bytes. For op id C0, op code 09 and data 01, the written packet should be 05 18 C0 09 01 FF 19. The receive path should append bytes from offset 12 onward only when the chunk is 13 or more bytes long, so that total length matches before and after.